Tab-separated config tables are mis-read whenever the header row has a blank cell. The header line is split with empty entries dropped, but data rows keep their empty cells. After the first blank header cell, every later column's values get paired with the wrong field name. Values can land in the wrong field, or the field can be silently filled with another column's data. This is happening across the corps configs (daily, task, weekly rank, season rank, active, sign) and many other config loaders. Header names and data cells should line up by position even when either one has blanks, so tables load correctly whatever their layout.

In the corps config loaders, each table's first line is split on tab with StringSplitOptions.RemoveEmptyEntries to get the key names. The later rows are walked from index 1, and blank lines, including one left by a trailing CRLF, are skipped. The comment above the daily loader says it outright: header names drop empty entries while data cells keep them, so a blank data cell still holds its column. That covers only blanks in data. If the header itself has an empty cell, say an unnamed spacer column or a doubled tab, the keys array gets shorter than the data rows. Every key after the gap is then shifted one position left against the cells.

The fix is to split the header with StringSplitOptions.None, the same way data cells are split. Then key j and cell j always mean the same tab position. I could instead keep dropping empties and track a separate mapping from header position to key index. That adds bookkeeping to every loader, and plain symmetric splitting already gives the right answer. I'll also rewrite the comment so it says header names keep empty entries like data cells do.

Edge cases need some thought. An empty header cell now yields an empty-string key. Whatever looks up fields by name should treat that column as unnamed rather than match it to a real field, and I should check how each loader uses its keys when assigning values. A trailing tab at the end of the header line now gives an extra empty key at the end, which should be harmless for the same reason. If the header ends with '\r' because of CRLF endings, the last key keeps it either way. So that behavior is unchanged, but it's worth noting. Rows shorter or longer than the header behave the way they did before, whatever that is in each loader. ResouceTipsConfig, for instance, states that cells past the header's titles are ignored.

This is not just this file. The same header split is repeated in the six loaders here (daily, task, rank week, rank season, active, sign) and in many other config classes. These include FreeLimitTimeConfig, MatchEffectConfig, RoleShopConfig, BGMConfig, AnnouncementConfig, FineOperatingConfig, CorpsIconInfoConfig and more. All of them need the same one-word change, and any comments that describe the old dropping behavior need updating so they don't mislead. I should search the project for any remaining header splits that use RemoveEmptyEntries.

A test should load a table whose header has an empty cell between two named columns. It should assert that the values in the columns after the gap land under the correct names. It should also check a row with an empty data cell, to confirm that cell still reads as 0 or empty. A header with a trailing tab should load without error and without changing any named field.